After initSet, the TreeHost console harness prints the node's I/O info in a form that is useless for checking setup. Nested arrays come out as type names, not contents. The line should show the input names, the output names and the remaining status value readably.

Right now the harness joins vms.ioInfo with string.Join, and ioInfo is an object array. Any element that is itself an array is printed through its ToString, so I get something like "System.String[]" in place of the input and output names. That defeats the point of printing the line, because I can't tell what initSet configured.

I plan to build the line by hand. Slot 1 is the inputs and slot 4 is the outputs. I cast each to string[] and join it with commas. Slot 6 gets appended as is. A generic recursive formatter that flattens every element is the other option, but for a quick harness naming the slots I care about is clearer. The catch is that I'm trusting ioInfo's layout after initSet. If slot 1 or 4 isn't a string[], the cast throws, and if either is null, string.Join throws too. That's acceptable for a diagnostic run, and clsVmsObj probably needs a look to confirm the layout. The loadObject and operation lines stay as they are.